The win screen code that spawns podium car copies has a leftover, redundant cast on the result of instantiating the car prefab. It adds noise and may raise an IDE or analyzer hint. The cast should go, with podium spawning behaving exactly as before.

In WinState, for each player whose car name resolves through Service_DataPrefabs.instance.getCarByName, the code instantiates that prefab at the origin with identity rotation under places[i]. It then destroys the RCC_PhotonNetwork and PhotonRigidbodyView components so the copy stays local. The result is assigned to a GameObject with an "as GameObject" cast. That cast is probably redundant because Unity's generic Instantiate overload returns the same type as the object passed in, and getCarByName probably already returns a GameObject. That is worth confirming before I drop it.

If getCarByName actually returns a plain Object, removing the cast would stop this from compiling. So I'll check its return type rather than assume. I'm leaving everything else alone: the null check, the repeated lookup, and the component removals. It's a pure cleanup. The check is that the project compiles and the podium still shows each player's car parented under the right place, with its network components removed.